In TaskMostManager the names are hard to read. The stored special cars sit in a field called "scars", which reads like a different word. The method that ends the task is named "EndTas", a typo that the comment in BeginTask repeats. We want clear, correctly spelled names so the code is easier to follow. Behaviour must stay exactly the same.

BeginTask finds every active object tagged "SpecialCar" and stores the array in a field because a tag search does not return inactive objects. It then deactivates each car. EndTas walks the same array to reactivate the cars before its Unity null check on carTask. The logic is fine. The trouble is only naming: "scars" hides the fact that these are special cars, and "EndTas" is a truncated "EndTask". So I am renaming the field to specCars, the loop variable to match, the method to EndTask, and fixing the comment. I am not restructuring anything, because a pure rename keeps the risk near zero.

The field is private and not serialized, so renaming it should not touch scene data. The method rename is riskier. EndTas has no explicit callers here, so it is probably reached through a string, such as Invoke, SendMessage or a Messenger listener. A stale string would fail silently at runtime, so I still need to search the project for "EndTas". A check should confirm that starting a task still hides the special cars and that ending it brings them back.